Chamfering two pipe lines ("Fasen") uses the wrong length check. A line is rejected unless it is at least twice the minimal allowed pipe length, so valid short pipes cannot be chamfered. At the same time, a pipe that ends up too short after being extended or trimmed to the intersection and then chamfered is not caught at all. The operation should refuse with "Fasen nicht möglich" exactly when either resulting pipe would be shorter than the allowed minimum.

Right now each segment's check is `sg.Length - minimalAllowedPipeLengthInMeter < minimalAllowedPipeLengthInMeter`. That counts the minimum twice, so in effect it demands twice the minimum length. The early check should be a plain `sg.Length < minimalAllowedPipeLengthInMeter`. That alone does not cover the real constraint, though. Later each line is extended or trimmed to `intersection` and then shortened by the chamfer distance, so what matters is the length left after that. I expect the kept end is the point farther from the intersection, since the nearer end gets the connector. So the remaining length is the larger of the start and end distances to the intersection, minus the chamfer.

I add that check right after `intersection` is computed and before the connector logic, and return the same "Fasen nicht möglich" string so callers see nothing new. A negative `fasenDistanceInMeter` should not lengthen the pipe in the calculation, so I clamp it to zero. I keep the early raw-length checks as a quick rejection before the intersection work.

Tests should cover three things. A line slightly longer than the minimum is now accepted. A line that is long enough by itself but too short after trimming to the intersection and chamfering is rejected. A negative chamfer distance behaves like zero.